Symbol categories built during an addon icon import are based on the raw list of source files. They can disagree with the icon archives that are actually written, and can list the same file name more than once. Categories should reflect exactly the icons that end up in the archives, once per file name. Separately, the wait handle signalling that conversion has finished is waited on but never released.

Right now `UpdateIconArchives(archives)` writes the archives from the `archives` dictionary, whose values are lists of file paths. `UpdateSymbolCategories(srcPath, files)` is then called with the original `files` array. That array is probably not the same set as what was sorted into the archives, for example files that were converted or skipped. It can also hold the same file name under different paths, so categories drift from the real archive contents. I'll derive the list from `archives.Values`. I flatten it with SelectMany, group by `Path.GetFileName`, and take the first of each group, so each name appears once. I'm keeping the existing method signature rather than changing `UpdateSymbolCategories` to take the dictionary. That keeps the change local. I still need to check that the method only relies on file names or paths it can resolve from these entries.

Also, after `eventConversionFinised.WaitOne()` I'll call `Close()` so the handle's OS resources are freed. The null check already guards it. A test should import icons whose names repeat across folders and confirm each category entry appears once and matches an archived icon.